Header values that contain a colon get cut off when a raw header block is parsed, so a field like "Host: example:8080" or a date with a time ends up holding only the text before the inner colon. Values should be kept whole after the first colon, so parsed headers match what was sent.

Today the parser clears `_headers`, splits the block on "\r\n", and then splits each line on every ':' with empty entries removed. It takes `fieldArr[0]` as the name and `fieldArr[1]` as the value, so anything after a second colon is dropped. Lines with no colon throw `IndexOutOfRangeException`, which is caught and skipped. A repeated name probably throws from `Add` and is handled further down, keeping the first value. The fix is to split at most once. The count overload of `Split` with a limit of 2 does exactly that and leaves the rest of the loop alone. Using `IndexOf` and `Substring` would also work, but it would mean rewriting the skip logic.

One edge case stays the same. With `RemoveEmptyEntries`, a line starting with ':' or ending right after its colon still yields a single element and is skipped. A value that begins with a colon after trimming is probably treated oddly, so it is worth a look. The header comment needs updating too. A test should check that a value like "a:b:c" survives intact, that lines with no colon are still skipped, and that a duplicate name keeps its first value.